Plain-text sensor readings are not read reliably. A reply whose value happens to match a key name can be misread, and a reply that carries no m entry, such as "n,ALS1,cl,light,u,lux,vi,12", should still give its reading instead of failing.

In the plain-text branch the reply is split on commas and the loop advances one entry at a time, comparing every entry, including values, with keys like "n" and then reading the next entry as its value. A value that equals a key name is therefore taken for a key. A key sitting in the last slot would probably reach past the array end when its value is read. Separately, multiplierValue starts as an empty string. If the reply has no m entry it stays empty, and the later conversion probably fails on that.

I keep the split and walk it in steps of two, checking keys only at even indices and stopping while i + 1 < decode.Length, so every key has a value and no value is read as a key. I prefer this to adding guards inside each branch. The multiplier defaults to "0" so a reply without m still converts. A test should serve the reply above as text/plain to an AlsSensor and check that get() returns 12 and value is "12". The CBOR branch keeps its own handling.